In GlavnaBiranje, the loops that switch the audio sources off and back on around the slider start use the loop variable name `myAu`. The name is cryptic and does not read like the neighbouring loops. I want it replaced with a descriptive name and behaviour left exactly as it is.

In GlavnaBiranje there are two loops over `audios`. One sets every AudioSource's `enabled` to false, next to the loop that disables the animators. The other sets them back to true inside the block that clears `startingSlider` and sets `myScroll.numberOfSteps` to 1. Both loops call the loop variable `myAu`. That abbreviation is unclear. The animator loops use `anim`, which at least names the thing, so the audio loops stand out. Renaming the variable to `audioSource` makes both loops read plainly. I considered renaming the `audios` collection or touching the animator loops as well, but that would widen the change for no gain.

The variable is local to each foreach, so no other code can depend on it and no other file needs updating. I still need to check that `audioSource` does not clash with a field or another local of the same name in those scopes, because C# rejects a local that conflicts with one in an enclosing scope. A field of that name would be shadowed quietly instead, so that needs a look too. Behaviour stays the same, and the only thing to confirm is that the script still compiles and the audio still toggles around the slider.